In the customer register (ttcr02a), a failed Delete leaves the form stuck. The user loads one customer, types a different customer code, and presses the menu's Delete. The program correctly refuses and removes nothing. But if the user then presses the menu's Get to load the customer just typed, that customer's data does not come up. After a refused delete, Get should load whatever code is in the field, just as it does at any other time. Users need this to move on without reopening the screen. It should be covered by a regression test.

The scenario is specific. I open ttcr02a through Db.Open with the usual ten-argument execute call for company 878. I type 8781 into edtCRCliCod and fire focusEventDispatch on that field so the customer loads. Then I type 8782 and call btn_delete. The delete is expected to be refused because the typed key differs from the loaded one. After that, btn_get with 8782 in the field should populate A502CRCliDes with "BIA COSTA". My guess is that the refused delete leaves the transaction in some error or pending-mode state that the following Get does not clear. I still need to look at how the GXTransaction base handles a rejected delete before deciding where the real fix goes. Either way, the behaviour has to be pinned down by a test first.

For the test I follow the pattern of the earlier ones in this class. Rows go in through Db.Run for CMEmp, then CRTip, then two CRCli rows, all under company code 878. A cleanup lambda deletes them in reverse dependency order both before and after the test. MessageSink swallows messages. I also set ConfirmSink to always return true, so a confirmation prompt during Delete cannot stall the test or turn the refusal into a cancel. That way the refusal comes from the key mismatch itself. Both sinks are reset to null in the finally block, along with closing connections and running cleanup.

The test needs two assertions. The first checks that CRCli still has 2 rows for company 878 after the delete attempt. This confirms the delete really was refused, and also guards against the opposite regression where the mismatched code gets deleted. The second checks the trimmed A502CRCliDes after Get, since the field is probably padded. I retype 8782 before the Get in case the refused delete reset or changed the field.